Callers that transfer items to the controller cannot say how the transfer should behave. The flags type defines only four options (remote-state update, sync-back, CRC check, halt suppression), so callers fall back to None or an unrelated flag. Each caller needs to request its intended behaviour: forced, user-initiated, compile, throw on failure, warnings as errors, check for build, cancel if offline, transfer embedded, ignore snapshot, ignore recent transfer.

Today TransferToControllerFlags defines only UpdateRemoteStates, SyncBack, CRCCheck and SuppressHalt. Callers therefore pass None, even None | None in one place, or borrow CRCCheck. That happens even where the surrounding comments describe the intent, such as a transfer that is "forced and marked as user-initiated". I am adding the ten missing options as distinct single bits, continuing the existing power-of-two sequence after 0x00000008 so they combine with the current four. Nothing fixes their numeric values, so I mark each one as this build's own value rather than implying an external contract.

The callers then switch to the intended members. Examples are Forced | User, Compile, ThrowExceptionIfTransferFails, and CheckForBuild in the MC config editor in place of CRCCheck. Whether TransferToController and any switch or mask code actually honour these bits still needs a look. A test should pin down that every value is a unique single bit, that combinations round-trip, and that the original four keep their values.